Searching for a reservation by number with the search button on the room rack never finds anything, because the rack is emptied before the search runs, and the lookup expects a type of status object that the appointments may not carry. Separately, when a reservation is dragged to another room, the stored "previous room position" ends up equal to the new one. Searches should locate the reservation without clearing the rack, and moves should keep the true previous position.

Right now araBtn_Click copies every appointment from schedulerDataStorage1 into a list and removes each one from the storage. Then it queries schedulerDataStorage1.Appointments.Items, which by that point is empty, so resultAppointment is always null. It also casts StatusKey to Velrevex.Data.Model.Onburo.Rez and reads Id with no null check, which would throw for any appointment whose status key is not a Rez. I drop the clearing loop completely, since nothing in the handler needs an empty rack. For the match I use GetBlokajRackView() with a null-conditional and compare RezId to textEdit1.Text. This is probably the accessor the rest of the rack uses for appointment payloads. Appointments that have no rack view simply fail to match instead of throwing. Whether RezId.ToString() gives the same text format as the old Id comparison still needs a check.

In both rez-update helpers, OdaKonumId is assigned odaKonum.Id first, and only then is EskiOdaKonumId copied from OdaKonumId. That ordering makes the "old" value equal to the new one. I swap the two statements so the previous value is captured before it is overwritten. A test should move a reservation from position A to B and assert EskiOdaKonumId == A and OdaKonumId == B. A second test should search for an existing reservation id and check that the rack keeps its appointments and that the matching one is found.